The glass flame enums are being simplified to shorter member names, and the flame detection code still returns the old "Neither" direction when a frame has zero dimensions or mismatched pixel data. Those early exits should report the same no-flame direction the rest of the processor recognises.

FlameDetection has two guard clauses. One fires when frameWidth or frameHeight is 0, and the other fires when DeciKValues.Length differs from frameHeight * frameWidth. Each logs through ErrorLogService and returns false together with GlassFlameDirection.Neither. Elsewhere, GlassFlameDirection is being renamed: NoFlame becomes None, LeftFlame becomes Left and RightFlame becomes Right. Alongside that, GlassFlameFilterMode.PixelFilter becomes Pixel and GlassFlameDetectionType.IoFlameDetection becomes IO. Neither is probably not part of the new member set, so these two returns have to move to a surviving value. I am choosing None, not Left or Right, because an unreadable frame says nothing about direction.

This also changes behaviour, not just the build. The consumer counts inactive frames by comparing each entry in _flameDirStatus against None. A bad frame that returns None probably counts toward inactivity and the reversal logic, whereas Neither would have been skipped. That needs a look where the tuple result is unpacked. A test should feed a frame with zero width and a frame with a short DeciKValues array, and check that both return false with None. Any other remaining uses of Neither still need to be searched for.